When the API login fails at startup, the main window freezes. It stays unresponsive and cannot be closed, because it retries every 30 seconds on the UI thread. Users should be able to see, move and close the window while it keeps retrying until login succeeds.

In Principal_Load, after the device GUID is resolved, a while(true) loop calls login(). On failure it logs that the LanroVia API could not be reached, then calls Thread.Sleep(30000). Load runs on the UI thread, so the sleep stops the message pump. The form never finishes showing, does not repaint, and ignores close requests until a login succeeds. Automatic start is only checked after that.

The smallest fix is to make the handler async void, which is acceptable for an event handler, and replace the sleep with await Task.Delay(30000). That needs the System.Threading.Tasks using. The loop and the retry interval stay as they are. Each await returns control to the message loop, and the continuation resumes on the UI thread, so criaLog and later form access stay thread-affine. Moving the whole loop to a background thread would mean marshalling every UI touch, so I am not doing that.

One edge case is the user closing the form mid-wait. The continuation then runs against a disposed form, so this probably needs a check. login() itself still runs synchronously on the UI thread. Exceptions after an await no longer propagate to the caller of Load, but the existing try block still wraps the loop. I will also update the comment above the loop.